The back-transformer step in the deflation-window code goes by different names depending on the caller: `Apply` in ServiceComposer and the unclear `gxg` in EigenSolver. Neither name says what the step does. It turns the reduction stored in `t` into an explicit orthogonal factor. "Apply" wrongly suggests the reflectors are applied to some other matrix. I want one descriptive name used by every caller and in the comments, with no change in behaviour, so the eigenvalue code is easier to read and maintain.

In ServiceComposer, `schurDriver.Reduce` runs first. Then `backTransformer.Apply` is called twice: once as a workspace query with -1, where its size is read from `work[1 + workShift]` into `lwk2`, and once after the window is reduced, with the workspace beyond the first `jw` slots. After the second call, `arrayAllocator.Multiply` forms v*t into `wv` and `evaluator.CopyMatrix` copies it back into `v`. So `t` must already hold the orthogonal matrix built from the reflectors kept in `work`'s first `jw` slots. The call is effectively "form Q", not "apply to something else". EigenSolver calls the same operation `gxg`, which is opaque. I could keep the old names as thin wrappers, but then the split that causes the confusion stays. I would rather rename the method on the back-transformer and update every caller.

The rename touches only the method name. The arguments, offsets and the `lWork - jw` length stay exactly as they are. The workspace query must still leave its answer in the first slot of `work`, because the max over `lwk1`, `lwk2` and `lwk3` depends on it. The comment in EigenSolver that mentions `gxg` has to follow the new name. I still need to search for any other callers or interface declarations of the old names. A test should check that the deflation results for `v`, `t`, `sr` and `si` and the workspace query sizes are identical before and after the rename.